Merging a source profile into a destination profile breaks on several kinds of nodes. When locked (group) settings are copied, a node whose device name contains a slash, such as "DS-5000/5000iD", is matched wrongly or not at all. A node whose ancestor has a different group or fixed lock than the destination is not found. Attribute values containing an apostrophe produce an unusable lookup path. A node without a "fixed" attribute makes the merge throw. These nodes should be found by their names and ids alone, so that locked settings carry over reliably between profiles.

The XPath builder climbs from a node to the document root. For each element it inserts one predicate per attribute at position 0, using a format that wraps the value in single quotes. Walking the attributes forwards while inserting at the front reverses their order. That still selects the same node, but the path reads backwards compared with the document. The larger problem is that a value is dropped in raw, so an apostrophe anywhere in a name ends the literal early and the XPath does not parse.

The lock-filtering branch (bDelAtrb) takes each path, finds the last "/", and cuts at the first "[" after it. This has two faults. First, "/" can sit inside a predicate value, as in the "DS-5000/5000iD" device name. The cut then lands at some later "[", or, if there is none, IndexOf returns -1 and Substring throws. Second, even when the cut lands correctly, it removes every predicate of the last step, ids included, and leaves every predicate on the ancestors, including group and fixed. Those lock attributes are exactly what differs between source and destination, so an ancestor such as UserSetting carrying group='Sales' in the source never matches the destination.

Rather than patch the slash search, I want to remove only the lock predicates, [@group=...] and [@fixed=...], from every step with one regular expression. Names and ids stay, which is what identifies the node in both profiles. The expression has to accept both value forms the builder can emit: a plain single-quoted literal and a concat(...) made of single-quoted pieces, the "'" literal and commas. To make that possible, the attribute format loses its built-in quotes. The builder produces the quoted string itself: plain quotes when there is no apostrophe, otherwise concat with each apostrophe spliced in as "'". I also walk the attributes from last to first so the predicates come out in document order, as in Element[@type='113'][@id='13'].

The replace routines read xnReplace.Attributes["fixed"].Value directly, so a destination node without that attribute throws. In the routine where the values are read but unused, a null-conditional read is enough. In the routine that preserves the destination's lock, a missing attribute should count as empty, so the existing CompareTo(string.Empty) check simply skips the restore. Where the lock is written back, the freshly copied node may lack the attribute, so I set it through XmlElement.SetAttribute instead of assigning to an indexer result that may be null.

Edge cases I am checking: an empty value stays as '', which the pattern accepts. A value with both quote kinds works, because concat only ever uses the double-quoted apostrophe. A bracket inside a value is covered by [^'] inside the quotes. The pattern is anchored on the attribute names group and fixed, so a name attribute is never stripped. Other code that compares these path strings may depend on predicate order and probably still needs a look.

A test should build a source with a group lock on UserSetting and on a Device named with a slash, plus a Language node that carries group and an empty fixed while the destination's Language carries its own fixed. After the merge, the destination should contain Device[@group='Sales'] and the Language value should be the source's. A second case should place a device whose name begins with another device's name, so a bad prefix match would show up.